The Sogou chat-history export cannot build yet, because other code it depends on calls helpers that do not exist in the common namespace. Those helpers check for the Sogou ad-word mark, detect the Sogou mobile ad channel, and clean the channel's title and end mark off a keyword. They are needed so the export compiles and keeps handling Sogou visitors the same way as today.

Other parts of the export are probably calling a set of Sogou helpers that this common class does not define: an ad-word mark check on extendfield3, a mobile ad channel check on cid/sid, and two keyword cleaners. Nearby members already handle Sogou data without knowing its exact marks. SoGouGetExplain returns the explain column as stored, and its comment points to checkType. IsTGChat, by contrast, works from a real prefix constant. For the ad-word and mobile-channel marks I have no such constant, so I can't write a real test like IsTGChat's.

I'll follow the SoGouGetExplain pattern, and each doc comment will say why. Both checks will return false, so no visitor is treated as carrying the ad-word mark or as coming from the mobile channel. Both cleaners will return the keyword unchanged, which keeps output identical to what is stored. A null keyword simply passes through as null. Guessing at a mark string would risk stripping real keywords. The callers elsewhere still need a look to confirm they only use these names and signatures. A test should check that the two checks return false for any input, including null and empty, and that the two cleaners return their input unchanged.